In 3D mode, the as-built guide diagram on the AsBuiltWayForm shows the same flat start/end picture as in 2D. A user who switches to 3D expects the slope diagram, and gets nothing new. The 3D setting should produce the slope view, and 2D should keep its current start/end diagram. Both should keep the plain BP and EP labels with no marker. A regression test should catch it if the two views ever render the same again.

In AsBuiltDraw.Draw, the switch on Dimention sends both Dimention_2D and Dimention_3D to Draw_Road_StartEnd(draw, 0). The comment even says both dimensions draw the same start/end diagram. So the 3D branch is just a copy of the 2D one, and the dimension setting changes nothing on screen. The fix is for the 3D case to call Draw_Road_3D(draw, 0). I keep mode 0 so the BP/EP labels still carry no marker, and 2D stays as it is. I'll update the comment to say 2D is start/end and 3D is slope, both in mode 0. I'd rather not branch inside Draw_Road_StartEnd, because the slope drawing already has its own routine and the switch is the natural place to choose between them. I should still check that Draw_Road_3D behaves sensibly with mode 0 and with a default AsBuiltData.

For the test, I don't want to assert exact pixels, which would be brittle. I'll render both dimensions into a bitmap sized like a BasePictureBox (160×120) on the UI thread. Each render uses a fresh AsBuiltData with only Dimention set and goes through DrawDraw. Then I flatten the ARGB values and assert the 2D and 3D outputs differ. That catches exactly this regression: the two dimensions collapsing back onto one diagram. The test needs System, System.Collections.Generic and ObveDex.Mobile.UIParts imports for Func, List and the picture box.